The TextAlign enum is declared at the bottom of the file that holds the Text graph object, so it is hard to find and is tied to Text even though it is a separate type that other code may use. It should live on its own, with every existing reference and numeric value unchanged.

Right now the file declares Text, a GraphObject with TextSizeIndex among its members, and then TextAlign as a second top-level type. The enum holds two sets of nine alignment values, ordered left, center, right within top, middle, bottom. Its summary states the numbering rule, set*9 + row*3 + column, which gives AlignCenterMiddle a value of 4 and MelnotroAlignLeftTop a value of 9. The values are implicit, so the numbers depend entirely on declaration order. The meaning of the "Melnotro" prefix is unclear, and I am keeping the names exactly as they are.

I am taking the enum out of this file and giving it a file of its own in the same namespace, with its XML comment and member order intact. That keeps every existing reference to TextAlign compiling with no using changes. I am not nesting it inside Text, because that would rename it to Text.TextAlign and break every caller. The main risk is reordering members by accident, which would silently change any stored or serialized values. A test should therefore pin AlignLeftTop to 0, AlignCenterMiddle to 4, MelnotroAlignLeftTop to 9 and MelnotroAlignRightBottom to 17.